Throughout this form's button and menu handlers, the DialogResult from the password prompt is stored in a local variable named brilaRio, the same name as the namespace. The name says nothing about what the variable holds. Readers of a handler can easily mistake it for a reference to the namespace or a type, which makes these password-gated handlers harder to follow and review. I want that local to have a short, conventional name that says it is a dialog result, used the same way at every password check in the file. Behaviour must not change.

Every handler in this file that needs password confirmation uses the same guard. When Program.bSvPwEnable is set and Program.bInpwAlready is not, it creates an InpPwForm, shows it modally, stores the return value in a local DialogResult named brilaRio, and returns early unless that value is DialogResult.OK. The guard appears before the tile and tab switching that calls fresh_tlab with an index or with 2, 3 and 4. It also appears before the load-default confirmation and before SetPwForm is opened. I count these guards in two groups in the file, one more deeply nested than the other.

The problem is only the name. brilaRio is also the namespace, so inside these blocks the local shadows a name that otherwise means the enclosing scope. It compiles, because a local can use that name. A reader, though, has to stop and work out whether brilaRio != DialogResult.OK compares a value or refers to something namespace-qualified. The name also says nothing about where the value came from.

I'll rename the local to dr at each site. Several handlers in this file already hold a MessageBox result in a local called res, so I considered using that name. That would be the likeliest place to collide, and it would hide the difference between the password check and the later confirmation prompt. A longer name such as pwResult is possible, but dr is the standard short name for a DialogResult. Its scope is a three-line block that holds nothing else, so a longer name buys little. I'll also leave the guard in place at each site rather than pulling it into a helper. That would change control flow, because the early return has to leave the handler. This task is a readability change, and I don't want to rework how the handlers are structured.

Since each declaration sits in its own if block, the dr locals cannot clash with one another, and dr cannot clash with a res, b or BtnIdx in the enclosing method. The C# scope rules would still reject dr if a dr were already declared in an outer scope of the same method, so I'll check that no handler already has a local or parameter by that name. If one does, the compiler will report it. Each declaration and its use have to change together. Missing one would leave a reference to brilaRio that now resolves to the namespace, which is a compile error, not a silent change in behaviour. I'll also search the file for any remaining brilaRio used as an identifier, beyond the namespace declaration itself.

Other files in the project are getting the same cleanup in their own places. The retPos and delg_retPos hit-test helpers take their point parameter as ptScreen instead of mp6. Form1_Load renames its file-existence flags, its process-name array, its asked-to-close flag and its CPU-name string. None of those touch this file's password guards. I only need the whole solution to build with every rename applied.

There is no new logic to test. What matters is that nothing changes. With password protection enabled and not yet entered, cancelling InpPwForm should still abort each action: switching tiles, loading defaults and setting the password. Confirming it should still let the action go ahead. With protection disabled, or already satisfied, no prompt should appear. A clean build plus a manual pass over a few of these handlers covers that.